Mirrored connector blocks are not recognised. When a block has a negative X scale, such as -2, none of its connector stubs match the expected length, so connectors are missed. The exploded entities are also never released. Mirrored blocks should be detected like unmirrored ones, without leaking CAD objects.

Right now the code explodes the block reference into dco and reads ScaleFactors. It computes correctLength as 6 * scale.X, then compares each exploded Line's rounded length against it. A line's length is never negative. So when a block is mirrored and X is -2, the target becomes -12 and nothing can match. The fix is to take Math.Abs(scale.X). A mirrored stub then has the same length as an unmirrored one. I also update the comment so it mentions the negative case. Flipping the comparison or rounding differently would not help, because the sign is the whole problem. If scale.X is 0 the target stays 0, and that is degenerate anyway.

The entities that Explode creates live outside the database, so nothing frees them unless we do. The loop that checks lines leaves them behind. After it finishes, I dispose every DBObject in dco. The other explode-based extractor has the same leak and gets the same disposal. Some other callers of Explode may need the same fix, so that still needs a look. A test should cover a block with X scale -2 and stubs of length 12, and check that the connectors are still found.